Loading a document for edit can fail or show the wrong line count. If a visible code/name list field on a custom tab has no value in the header data, or the value is blank, the load throws instead of leaving the field empty. The line grid also ends up with too few or too many rows compared with the document's actual line data. Editing should load cleanly with one grid row per line item.

For each visible PactCodeNameListBoxData on the custom tab pages, the current code reads _HeaderData[plist.DBColumnID.ToString()] and passes it to Convert.ToInt64. If the key is missing, the dictionary lookup throws. If the value is an empty string, the conversion throws. I want to skip the assignment in both cases by checking ContainsKey and string.IsNullOrEmpty alongside Visible. SelectedValue then simply stays as it was. I'm not widening this to a TryParse, because a non-numeric value probably signals a real data problem and should still surface.

In the grid section, the row top-up compares GridData.Rows.Count against lineitems.Length. The row data that actually drives the lines is probably dynmastData, so the target count should be dynmastData.Count. The loop is also wrong. It starts at the current row count and runs while i <= differencecount, so it adds the wrong number of rows. For example, 2 existing rows and 5 wanted gives a difference of 3, and it only adds i=2 and i=3, which is two rows. I'll loop from 0 to less than differencecount so exactly the missing rows are added. Each new row's DocSeqNo comes from the live Rows.Count + 1 inside the loop, so I'd check that rows are added as it runs, which would keep the numbers sequential. Tests should cover a header missing a list key, a blank value, and grids starting with fewer, equal and zero rows relative to dynmastData.